The settlement panel in `chose_panel` that replays a past round reads four fields from the selected record in `stoneController.listData`. It stores them in locals named `looklistindex_temp0` through `looklistindex_temp3`. The names give no hint which value is the owner's rock-paper-scissors pick, the challenger's pick, the result code, or the bet score. That makes the many branches that show or hide children of `jiesuan_panel` hard to check and easy to break. I want these locals to have descriptive names, with the panel's behaviour left exactly as it is now.

The block takes `looklistindex` from `stoneController.listindex`. It then pulls four strings from `listData[looklistindex]` at indices 8, 6, 7 and 3. After that it loops over the children of `jiesuan_panel` and acts on each child's name. "shitou", "jiandao" and "bu" are activated and placed at `pos3` when the index-8 value is "0", "1" or "2". "shitou2", "jiandao2" and "bu2" go at `pos4` when the index-6 value matches. Those are the two players' hands. The index-7 value works as a status code. It shows "plane" when it is "2" and "timeout" when it is "3". It hides both "betscore" and "result" when it is "2" or "3". "betscore" otherwise shows the index-3 value through its `SpriteText`, so index 3 is the bet amount.

None of that is wrong in behaviour. The trouble is purely the naming. `temp0` to `temp3` follow the order of declaration, not the column indices, so temp1 is index 6 and temp2 is index 7. A reader has to keep jumping back to the declarations to follow any branch.

From how each value is used, I'll name them `ownerChoice` (index 8, drives the left-hand sprites at `pos3`), `challengeChoice` (index 6, drives the right-hand sprites at `pos4`), `betResult` (index 7, the status code) and `betScore` (index 3). "Owner" for the left hand and "challenge" for the right is probably correct, judging from the two positions. I should still check it against how `stoneController` fills these columns before I commit to the names.

I considered going further, with named constants for the column indices or an enum for "0"/"1"/"2" and "2"/"3". That would touch how `listData` is laid out, and other code probably indexes it as well. So I'm keeping this to a local rename inside this method. The names are method-scoped, so nothing outside the block needs to change.

The edge cases are about preserving behaviour exactly. Every comparison has to keep its literal and its variable. The "betscore" and "result" conditions use `||` on "2" and "3", and those must stay as they are. The debug `print` should still output score then result, separated by ":". I'll also leave the deprecated `GetChildCount` and `active` calls alone, since changing them is a separate concern. The danger is swapping temp1 and temp2 by mistake, so I'll map each one by its column index, not by its suffix.

A test should fill in a `listData` row with known values at indices 3, 6, 7 and 8, then call this path. It should check that the right left and right sprites are active at `pos3` and `pos4`. It should check that for each status code "2", "3" and some other value, "plane", "timeout", "betscore" and "result" are visible or hidden as they were before. When the status is neither "2" nor "3", the betscore text should equal the index-3 string.